The Bulge animation helper that takes an applyBulge callback does not animate as expected. With the default bulgeAmount of 1.44 the object jumps to a much larger scale than asked for. After the pause it then snaps down to below its normal size before easing back. The bulgeAmount argument has no effect on how it settles. The wanted behaviour is a smooth bulge: start at 1, grow to exactly bulgeAmount, pause, then return to exactly 1. This should hold whether or not easeGrowPart is set, so callers get the size they pass in and no visible pops.

Right now the growth tween runs from 1 to bulgeAmount, but the callback gets value / 0.45. The initial AppendCallback sets the scale to 1, and the first growth frame jumps it to about 2.22. With the default 1.44 it ends at 3.2, which the doc comment itself admits. The settle phase never uses bulgeAmount. The plain branch tweens 0.5 to 1 and applies 0.5 + value / 2, giving 0.75 up to 1.0. The eased branch tweens 0.45 to 1 and applies 0.555 + value / 2.2222223, giving roughly 0.7575 up to about 1.005. So after the pause the scale drops from the peak to about three quarters size. The eased path also finishes slightly off 1.

The cause is that the mapping constants seem tuned for some fixed case rather than derived from the parameters. Adjusting the divisors would not fix it, because the settle would still ignore bulgeAmount. The simplest correct form is to tween the applied value directly. Growth goes 1 to bulgeAmount, and both settle branches go bulgeAmount to 1. The only difference between the branches is the Ease.OutSine ease, which is what the easeGrowPart flag appears meant to control. The durations, the delay interval and the 0.3 × pauseTimeMultiplier pause stay as they are. I also rewrite the summary so it describes the growth and settle ranges instead of the old divide-by-0.45 behaviour.

Edge cases: with bulgeAmount of 1 nothing visibly happens, and a value below 1 gives a shrink-then-recover, both of which follow naturally. The end value is now exactly 1 in both branches. QuickBulge forwards to a Bulge overload that takes an ObjWithTransform. I still need to check whether that overload routes through this callback version, and whether any callers were compensating for the old oversized peak or the undershoot. Those callers would change visually.

A test should record every value passed to applyBulge across the sequence. The first value should be 1, the peak should equal bulgeAmount, the value at the start of the settle should equal that peak with no jump, and the final value should be exactly 1 for both easeGrowPart settings. The test should cover the default 1.44 and a custom amount.